Several device-loading and lookup paths in the Devices data-analysis code fail or leave stale state on edge-case data. An agent lookup across media servers throws when the preferred media server is unknown. An endpoint row with SIP but no line URI breaks loading. Renaming an agent leaves its old key registered. Invalid ANI entries are not removed from the lookup. Adding an attendant console crashes when its extension has no media server. The IVR registry key is left open. These paths should skip or clean up quietly, without exceptions or leaked entries or handles.

Several separate defects sit in this file. In GetAgentByReportingDNAnyMediaServer, GetMedia(preferredMediaServer) can return null. The loop then compares mediaServer.Cluster to media.Cluster, and that throws as soon as a voice media server other than the preferred one is reached. The doc comment claims the preferred server "must be found", which is a wish and not a guarantee. I'll add a null guard on media inside the loop condition, so no other server is tried when the preferred one is unknown, and reword the summary to say so. Returning early would also work. But putting the guard in the existing condition keeps the final return path as it is.

In the SIP endpoint loading, the code checks only IsSipNull before reading epRow.LineUri. On a typed DataRow, reading a null column throws, so LineUri needs its own IsLineUriNull check. Either null should yield string.Empty. The nearby comment already says an empty endpoint stores nothing, so that behaviour stays.

In the agent re-ID block, the code checks ContainsKey(oldId) but then removes agent.ID. By then that is probably the new ID, so the old entry survives. The fix is to remove oldId. For the ANI cleanup, m_ANILookup appears to be keyed by upper-cased IDs, so Remove(aniDigits.ID) misses mixed-case IDs. I should confirm how the lookup is populated before relying on ToUpper(). If the lookup is built with a case-insensitive comparer, the change does no harm.

AddAttendantConsole dereferences extn.MediaServer unguarded. AddExtn may return an extension without a media server, so I'll check both for null and still return the extension. In the IVR port loading, the opened registry key is never closed. I'll call Close after the value is read, inside the branch where the key exists. A using block would be more robust against exceptions, but Close matches the surrounding style. It is also worth checking whether any early exit in that branch skips the call.

Tests should cover these cases. An unknown preferred media server with other voice servers present should return no agent and not throw. An endpoint row with SIP set and a null LineUri should load without error. Re-ID of an agent should leave only the new key. A mixed-case invalid ANI should be removed from m_ANILookup. An attendant console on an extension with no media server should not throw.